Single-clicking the window's system icon image does not open the system menu. It only puts the window into keyboard menu mode, as pressing Alt alone does. A single click should drop down the system menu as Alt+Space does, matching what users expect from a title-bar icon.

The behavior closes the window on a double click (ClickCount greater than 1). On a single click it calls the window's SendMessage extension with WM.SYSCOMMAND, SC.KEYMENU and a default lParam. For SC_KEYMENU, lParam carries the character of the key pressed with Alt. Zero means no key, so Windows only activates the menu bar in keyboard mode and nothing drops down. That is why the click seems to do nothing useful. Passing a space as lParam makes the command act like Alt+Space, which opens the system menu.

I considered other ways to open the menu, such as reading the system menu and tracking it at the cursor. I keep the existing SendMessage call and change only the argument, casting ' ' to System.IntPtr. I also update the header comment and the inline comment to say the click opens the system menu. A manual check should confirm that one click opens the menu and a double click still closes the window.